The import test server can only run the person, credential and group imports. The import command factory can now also be asked for asset types, assets, visitors and credential authentication factor types, but the test server cannot build those commands or the services they use. A test that feeds a RACS JSON export with asset types, assets and factor types therefore cannot run end to end. The test server should support these object types so that their import behaviour can be tested against a real container.

The test server's setup registers the RACS proxy services with a container-controlled lifetime and an InterfaceInterceptor. It registers the group, person, credential and factor mappers as plain transient types and the import command factory. It then forwards IDataContextFactory to the resolved IRacsDataContextFactory instance and logs in as the initial admin. The new ImportAsset, ImportVisitor, ImportFactorType and ImportAssetType commands will probably resolve their mapper and proxy services through the server proxy. None of those mappers are registered yet, and neither are the asset type or operator activity log proxy services, so resolving them here would fail.

I register the asset, asset type, visitor and factor type mappers next to the existing ones, in the same transient style. I add IAccessUserAssetTypeProxyService and IOperatorActivityLogProxyService with the same lifetime manager and interceptor as their sibling services, so they behave like the rest. Some service in the chain probably also asks for the generic IOperatorProxyService. I expose it the same way IDataContextFactory is exposed: as the already resolved IRacsOperatorsService instance. Registering a second implementation type would create a separate singleton. That still needs a check against how the operator service is used. One of the new types probably needs the Dratara.Application.Services.Data namespace, so it gets imported. I still have to confirm that IAccessUserAssetProxyService and ICredentialAuthenticationFactorTypeProxyService are already registered somewhere in this setup.

The test should import a JSON export that has an asset type, an asset of that type, an asset of an unknown type and a factor type. The known asset should end up linked to the imported type. The asset with the unknown type should still be stored, with a null type and exactly one AccessUserAssetTypeNotFound error. The factor type should not be stored, and an error should be reported for it.